The timeline store interface only covers adding changes and reading public changes, so a client cannot fully synchronize a timeline with a server. It also needs to accept public changes from the server, stage its unsent private changes for upload, and switch a timeline between master and replica roles.

Today the interface offers adding changes, reading new public changes after a given change id, and looking up entity ids by key. The implementation's existing add path checks the expected last change id by hand, appends to the private log if there is one (otherwise the public one), and updates the entity key index in an inline transaction. Nothing lets a client fold server changes into the public log while keeping its pending private changes. Nothing lets it pick out the private changes that come after a known public id, or flip a timeline's role when its state calls for it.

I am declaring four members: UpdateTimelineAndPublicChangeLogAsync, PreparePrivateChangesAsync, ChangeToMasterIfRequiredAsync and ChangeToReplicaIfRequiredAsync. The replica switch takes an ITimelineResetHandler. The two update methods check the expected id against the public log's committed range end, which can be null, not against the overall last change id. When merging, private changes whose ids already appear in the incoming changes must be dropped. The implementation should pull the id check and the index update into shared helpers so every path applies them the same way. Tests should cover a client publishing a timeline, sending changes and getting changes back through a server. They should also cover the concurrency exception when the expected id is stale.